When saving a batch of HesabsListKol accounts, the cache is filled even if the database save reports a failure. The cache can then hold items that were never persisted. The cache should only be updated when the save succeeds, so it stays consistent with the database.

Right now the range save awaits dbRepository.SaveRangeAsync and folds its result into ret with AddReturnedValue. It then loops over lstHesabsListKol and caches each item under its own Guid, without looking at what came back. The existing comment says so outright: items are cached even when the result reports a failure. When the database rejects or partly fails the batch, the cache ends up holding entries the database does not have, and later reads would serve data that was never persisted.

The smallest fix is to check ret.HasError right after adding the save result and return ret at that point. That carries the failure back to the caller and skips the caching loop completely. I considered caching only the items that succeeded, but I don't think the returned info reports results per item, so skipping the whole loop is the honest choice. The empty-Guid behaviour in the loop stays the same. The comment also has to be updated to describe the new guard. A test should make the save return an error and then assert that no items get cached and that the error comes back to the caller. It should also check that a successful save still caches every item.